In the tab strip, setting the Orientation property only repaints. The tabs keep the bounds they had for the old orientation until the next resize or tab change, so they draw in the wrong places. Also, scrolling to the last tab, or to a given tab, can loop forever when no tab ever fits. Orientation changes should lay the tabs out at once, and scrolling should always stop.

The Orientation setter stores the value and calls Invalidate. Its doc comment says bounds are recomputed on the next resize or tab change, so after a flip the paint uses stale rectangles. I'll call ResetTabBounds before Invalidate, as the other layout-changing paths probably do, and fix the comment to say orientation recomputes bounds. Repainting from stale bounds and recomputing later would leave a frame, or a longer stretch, that looks broken.

ShowLastTab keeps incrementing firstVisibleItemIndex while HasUnseenItems(true) holds. EnsureTabVisible does the same while IsTabVisible(items[index]) is false. If the control is too small for even one tab, neither condition may ever change, so the loop spins and runs the index past the list. I'll bound the first at items.Count - 1 and the second at index, so the loops always end at a valid position. Tests should cover a zero-size or tiny control with several tabs calling both methods, and the bounds being correct right after an orientation change.